The item-price lookup that chapter code uses to size coin rewards is being renamed. The map generation code still calls the old chapter-lookup name in three places: the center coin spawn, the coin-trap bag drop and the room-reward bag drop. These calls need to move to the new lookup name so the project builds again and the coin amounts stay driven by the chapter's base item price.

In this file, each of the three reward paths builds a Chapter from chapterIndex and CurrentChapterLower. It asks ConfigManager.Instance.ItemPrices for the matching ItemPriceStruct through GetItemPriceByChapter, then uses its Base value. The center spawn passes Base to DropItemManager.SpawnCoins. The coin-trap path multiplies Base by chackBase before passing it to DropCoinBag. The room-reward path drops a single bag worth Base. The price-table accessor is being renamed to FindItemPrice as part of a wider rename pass. Other callers are moving the same way, for example the quality-price lookup becomes GetRandomQualityPrice. So the old name no longer resolves, and these call sites have to follow.

I'm keeping this a pure rename at each call site. The Chapter construction, the multiplier and the spawn arguments stay exactly as they are, so behaviour should not change. I'm not adding a shared helper for the repeated lookup, because that would widen the change beyond a rename. I still need to check that FindItemPrice keeps the same signature and the same result when no entry matches, for example whether it returns a default struct or throws. If it differs, coin amounts for unconfigured chapters could shift. A quick check is to run each reward path for a known chapter and confirm the coin totals match the configured Base, and Base times chackBase for traps.